The battle screen lets the player pick a unit to drop, but nothing in the shared game utilities can tell whether an object id names a soldier or a hero. Callers need a simple, reliable way to classify an id as a soldier or a hero, so unit placement and UI behave correctly.

Right now EFUtility offers helpers such as ConvertServerForce but has no way to say which kind of unit an EFObjectID names. The battle flow is gaining a path where the game manager hands a picked id to the battle scene manager's curArmyID. Code that later acts on that id will probably need to branch on soldier versus hero, and scattering raw integer comparisons against enum values would be fragile. So I'm adding two small static predicates next to the existing helpers, written in terms of the enum's own markers instead of magic numbers.

IsAvatar is an inclusive range from AID_Footman to AID_Titan; the comment gives this as 202 to 211, and I should check that against the enum. IsHero is exclusive at both ends, strictly between HID_Watchtower1 and HID_Barbarian2, because those two are treated as boundary markers and not heroes. Whether the marker ids themselves should count as heroes still needs a look against the enum definition. A test should cover both ends of each range: Footman and Titan count as soldiers, while the two hero markers and one id just outside each range return false.